Several test classes each wait on the dispatcher in their own way: most go through the fake helper, and the plugin test has its own private copy of the same polling loop. I want one shared wait helper that every test uses. Then timeout and pumping behave the same everywhere, and fixing or tuning them means touching one place.

Right now the presence-note test calls Fake.PumpUntil to wait for both the SetPresenceNoteResponse and the SetPresenceAvailabilityResponse. Other tests do the same through Fake. The plugin test has a private PumpUntil that pushes a DispatcherFrame and polls the condition with a 10 ms background DispatcherTimer. It stops once the condition holds or after about 5000 ms, then returns the final result. Having two copies means they can drift apart in timeout or priority. Pumping also has little to do with building fakes.

I'll have every caller use a single SessionHarness.PumpUntil in the DalteRix.Tests.Session namespace. Each file needs that using directive. In this file it's one call. The plugin test's private copy goes away, along with its Stopwatch and Dispatcher usings. I still need to check whether Fake.PumpUntil is dropped or left as a wrapper, and whether the shared version keeps the same timeout. The tests themselves should keep asserting on the returned boolean, so that a timeout fails the test instead of hanging it.